Several identifiers in the merge code are misspelled: parameters and locals such as "resultDrawinInfoChangeListener", "virtualsLines", "intialVirtualLine" and "lastConflictVirtuaLine". Similar typos sit in nearby merge-related code, such as "GetPossibleAfectedNode", "NofityNeededMerges", "conflictResultions" and "hasParsingErrorsDectected". They make the code harder to read and search, and they invite more typos when people copy the names. Please correct the spelling of these names. Runtime behaviour must not change at all; this is a readability cleanup only.

The merge controller in this file takes its collaborators in the constructor. One of them is an IResultDrawingInfoChangeListener whose parameter is spelled resultDrawinInfoChangeListener. Further down there are more misspellings. AddLinesToMappings builds a list of zero entries called virtualsLines and passes it to AddLinesToMapping, which has a parameter of the same name. UpdateEditMapping takes intialVirtualLine. UpdateInvolvedConflicts has an out parameter called lastConflictVirtuaLine. None of these affects behaviour. They are only typos, but they make searching for "virtual line" or "initial" unreliable, and a misspelling that is already in the file tends to get copied.

My plan is to rename each of these to its correct spelling: resultDrawingInfoChangeListener, virtualLines, initialVirtualLine and lastConflictVirtualLine. Every use inside its method changes with it. The constructor assignment then reads from the renamed parameter. The field mResultDrawinInfoChangeListener keeps its current name in this pass. It is used in other places in the class, so renaming it needs a separate look at those uses. Fixing the parameter does not depend on the field. The same kind of cleanup applies in other files: the private GetPossibleAfectedNode and its caller, the static NofityNeededMerges and its call site, the conflictResultions parameters in ResolveDirectoryConflicts and DoResolveDirectoryConflicts, and hasParsingErrorsDectected in GetErrorList.

The risk in a rename like this comes from two things: callers that pass arguments by name, and new names that collide with names already in scope. C# binds positional arguments by order, so renaming the constructor parameter or the out parameter does not affect positional callers. A call that uses named arguments, such as resultDrawinInfoChangeListener: or lastConflictVirtuaLine:, would stop compiling. I need to search for those before finishing, even though the compiler will report any I miss. For collisions, I check that virtualLines and initialVirtualLine do not hide a field or another local with the same name in AddLinesToMappings, AddLinesToMapping and UpdateEditMapping. If hiding of a field existed, it would compile without error but could silently change which variable a line refers to.

I am renaming by hand, one identifier at a time, rather than with a wide find-and-replace. A text replace of something like "Virtua" or "Afected" could hit strings, comments or unrelated names. A separate concern is realLines, which sits next to virtualLines in AddLinesToMappings. It is already spelled correctly and I leave it alone.

The logic stays exactly as it is. AddLinesToMapping still uses AddRange when initialVirtualLine equals mapping.Count and InsertRange otherwise. UpdateEditMapping still returns early when correctFactor is 0 and loops from the initial line up to mapping.Count. UpdateInvolvedConflicts still sets both out values to -1 before it scans mConflicts. So the only thing to verify about behaviour is that each renamed reference points to the same storage it pointed to before.

No new test is needed for this. The checks are that the solution builds cleanly, which confirms no call site still uses an old name, and that the existing merge tests pass unchanged. If a test already covers UpdateInvolvedConflicts or the line-mapping insertion path, it is a useful guard that the out values and the inserted list are still wired through correctly after the rename.